For the GB 9706.227 clause 201.12.1.101.1 (tri2) test, the "ampitude" value substituted into the steps uses the full-scale amplitude for the wrong test item (RateOutOfRange). The full-scale value is wanted only for the full-scale voltage item, so each test drives the correct signal level.

Right now the parameter dictionary built from viewerCast picks FullScaleAmplitude when testItem equals TestItem.RateOutOfRange, and Amplitude otherwise. That looks like a mis-picked enum member. Full-scale amplitude only makes sense for the FullScaleVoltage item. As it stands, the rate-out-of-range steps get the full-scale level, and the full-scale voltage steps get the ordinary amplitude. A sibling controller for the same viewer has the same mistake, only keyed on HeartBeatRate, so I'm correcting both to key on FullScaleVoltage. I'm keeping the ternary rather than restructuring it, since only the compared member is wrong.

The "ampitude" key keeps its odd spelling. The step documents' placeholders probably reference it, so renaming it would silently leave those placeholders unreplaced. I'm also adding the IAssistantDevice alias from QuanoRa, matching the other controllers. A test should pin down three cases: FullScaleVoltage yields FullScaleAmplitude, while RateOutOfRange and HeartBeatRate yield Amplitude.